Several mesh builders use local variable names that do not match what they hold. In the canister, the pieces built as the cap, post and bar are held in variables called `lid`, `lugs` and `bridge`, while the mesh names and comments say cap, post and bar. The automat's texture rects are called `grid`, `grid2` and `lips`, the tap stand's full-atlas rect is `su`, the canister spigot is `tap`, and the lathe's section scale is `cn`. Reading the geometry means translating between two vocabularies. Please make the names say what each piece is. The generated meshes must not change.

The procedural mesh code builds each prop from smaller parts and then combines them, and each part already has a clear name in its mesh string. In Canister, the lathe is named "kong_canister_cap" and the comment above it talks about "the cap", but the variable is `lid`. The boxes named "kong_canister_post" and "kong_canister_bar" are stored in `lugs` and `bridge`, even though the comment right above them says "the post stands on its local origin". In TapCanister, the lathe named "kong_spigot" sits in `tap`, while the Canister comment refers to "the same strip the spigot uses". So the comments and mesh names agree with each other, and only the locals drift.

The other cases are just opaque. In the lathe's Section helper, `cn` is the multiplier that the optional shape function returns, and it defaults to 1. It scales the unit circle. `scale` says exactly that. In TapStand, `su` is a Rect covering the whole atlas, from 0,0 with size 1,1, so `whole` describes it. In Automat, the six rects passed to Box are `grid`, then `grid2` three times, then `lips` twice. The first covers the left half of the atlas, the second a 0.42-wide strip from U 0.5, and the third a thin sliver near U 0.96. I'm reading Box's face order as one main face, three side faces and two end faces, which is probably how the six rects map. So I'll call them `front`, `sides` and `ends`. I should confirm this against Box's parameter order before I settle on those names, so they don't mislabel the faces.

I'll rename the variables rather than the mesh strings. The mesh strings are probably what shows up in the editor and maybe what other code looks up, so changing them could have effects outside this file. The local names can't have any. I'm also not adding new comments to explain the old names, because the point is that the names explain themselves. The existing comments already use cap, post and spigot, so they stay as they are and now match the code.

Every change is a local rename inside one method or lambda. I need to check that none of the new names clash with something already in scope. Canister already has `body`, and `cap`, `post` and `bar` are new there. In Automat, the three new names are the only locals. In TapCanister, `spigot` doesn't collide with the Canister() call. The post mesh is used twice in Combine, once at each handle end, so both uses must change together. The same goes for `sides` and `ends`, each passed to Box more than once. No numbers, UV bounds, segment counts or transforms change.

Nothing outside this file should need to change. These are all locals, so no caller can see them. The only thing left to check is whether anything reads these methods by reflection or by source text, which seems unlikely for locals.

As for testing, what matters is that the output is identical. A useful test builds Canister, Automat, TapStand and TapCanister and compares vertices, UVs, normals and triangle indices with snapshots taken before the rename. It should also check that the mesh names stay the same. That confirms the rename changed readability only, and it guards against a mistake like passing `sides` where `ends` was meant.